In the Finance menu's pay tab, if I pick a parent station (广州总部), then one of its stations (白云站), and then set the parent back to 【全部】, the station choice is not let go. Leaving the pay tab and coming back should restore 【全部】 with the station at its first entry, not the old station. A stale station should never outlive the parent it was picked under.

The pay tab's filters are remembered across tab switches. The positions live in static properties on StatisticalForm.ParentComboBox: cboParentPayIndex for the parent and cboPayIndex for the station. When the parent changes, cboStationName is refilled. Under 【全部】 it holds a single entry, while under 广州总部 it holds 【全部】 and 白云站. The remembered station index probably stays at 1 after that refill. When the tab is shown again, the restore then applies an index that has no entry in the shorter list, or it selects the wrong one. I think the remembered station index should be reset whenever the parent selection changes. That is better than clamping the index at restore time, because clamping could still put back a station that belongs to the old parent whenever the new list happens to be long enough. The handling of the other tabs' remembered indices still needs a look, in case they share the same pattern.

The test drives the real form through its private fields. It selects the parent, then the station, then moves the parent back to index 0 and checks that only one station entry is left. It then switches to tabCarCost and back to tabPay, and asserts that both combos are at index 0. Because these indices are static, they leak between tests, so a finally block sets cboPayIndex and cboParentPayIndex back to 0 whatever the outcome.